When the tutorial sends a new player to the wildcat, the challenge opens while the wildcat hunt's HUD is still active, so its Back button stays live over the challenge screen. The tutorial path should hide and disable that HUD exactly as a real incoming challenge does.

WildcatScene has two ways into a challenge. If TutorialUtils.IsWildcat is set, it calls AppController.instance.PrepareChallenge with a mocked ChallengedMessage straight away. Otherwise it waits for OnChallengedMessage, which unregisters the socket handler, sets hud.Enable to false, deactivates the HUD's game object, applies any Item_config_update, and then calls PrepareChallenge. The tutorial path skips the HUD handling. The challenge then opens over a wildcat scene whose HUD, including its Back button, is still visible and takes input. A tutorial player could leave the hunt in the middle of the scripted flow.

I'll put the HUD teardown and the PrepareChallenge call in one private helper and call it from both paths, so the two cannot drift apart again. The unregister call and the item-config update stay in OnChallengedMessage, because the mocked tutorial message does not come through the socket. I could copy the two HUD lines into the tutorial branch instead, but that is the kind of duplication that caused this bug. A tutorial test should drive a new player from the saloon into the wildcat challenge, pick a weapon and item, and fight. The same test probably also depends on DuelScene's OnDestroy turning finger gestures back on for the saloon scroll step that follows.